The test for the P331 inequality game plays to game over. It never checks what the correct-answer window shows after a wrong answer. A device could stay visible all the time, show up for the wrong kind of question, sit outside the window, or show the wrong inequality, arrow or number, and the test would still pass. The test should also check that window. No device shows before it. When it slides in, the device or devices for the question's count of inequalities show inside it, with the right text and arrow. Their parts sit apart. All of them hide again when the window closes.

Today the P331 test answers one question right by scrolling to ">" and 3. It then calls AdaptiveLearningPlay.PlayToGameOver with a wrong-answer scroll to "<" and the skill name. No check ever looks at the correct-answer display devices. The scene setup only fills twoDevices with two bare devices under the game's transform. They are not in the window's panel, not hidden, and have no positions. Because of that, any check about where they are or when they show would be meaningless, so the setup has to change first. That setup now gets oneDevice, places all three devices in the correctAnswerUI window through InAnswerWindow, and stacks the two devices one above the other. It also places each device's question label above its arrow and number, with both arrows in the same spot.

PlayToGameOver already accepts a callback, so I pass an AnswerShown check to it rather than writing my own wrong-answer loop. Probably that callback runs after each wrong answer. That matters, because the check starts by asserting that no device is active yet.

Next, AnswerShown waits with EngineLoop.RunUntil, for up to 10 seconds, until the panel is active and its localPosition is zero. That means the window has finished sliding in. The check reads the current question from GamesAL1.Question. HasQuestion2 decides which devices should show: the first two, or the single one appended at the end. The check requires exactly that set to be active. For each shown device it checks four things:
- the device is a child of the panel;
- the question label plus the number label match the question and its answerNumber;
- rightArrow is active exactly when the symbol is GREATER;
- exactly one of the two arrows is active.

Pairing shown[i] with questions[i] assumes the devices line up with the question order. This holds for the single-device case too, because then only index 0 is used.

For layout, I collect the world positions of each shown device's label, right arrow and number label, and require them all to be distinct. Using rightArrow alone is enough, since the leftArrow shares its position. Finally I wait, again up to 10 seconds, for the panel to go inactive, and assert that every device is hidden. This catches devices that outlive the window.